CtrlHouseN has throwaway boolean locals, isDeath and a reused active flag, that do nothing but hold a condition for the very next if. This makes the death check and the button-hiding code in SetFindGOtransform noisier to read. Tidy it so each condition is tested directly, with no change in behaviour.

Right now, where the "Accept" button is placed, the code copies MapsControl.instance.isDeath into a local and then branches on that local. SetFindGOtransform stores GameObject.Find("ButtonCars") != null in active, tests it, then reassigns active for "ButtonClothes". None of these locals is used anywhere else, so I can put each expression straight into its if. The death branch still reads the flag before it resets isDeath to false, so inlining keeps the same order. A reused local like active is easy to misread, and that alone makes removing it worthwhile. BonCotrlScrN's SetFindGOfalse has the same pattern, so I'm cleaning it up the same way.

I could also cache the Find result and call it once, instead of calling Find twice per button. That would be a real improvement, but it touches behaviour subtly and goes beyond this tidy-up, so I'm leaving the double lookups as they are. A test only needs to pin down that the buttons still move to (3000,3000,3000) when present and that the death flag still resets.